The pivot-grid chart control in PriraTor.DockSuite.Charts no longer builds against the current shared code. Its value formatting still uses an enum-display helper that has since been renamed. Its designer setup also calls BeginInit and EndInit on positionViewBindingSource directly, as if they were public members of the binding source, and that call form is the likely second build error. The control should compile again. Position direction, profit or loss, special, instrument type, spread type and option type values should keep showing their friendly display text in the grid, exactly as before.

Today the custom display-text handler checks e.Value against each of the enums PositionDirection, ProfitOrLoss, Special, InstrumentType, SpreadType and OptionType in turn. For the first one that matches, it sets e.DisplayText through EnumDisplay.GetEnumDisplayString and returns. Other call sites in the project now use EnumDisplay.ToDisplayString, for example the position sizer's method list, so the EnumDisplay API appears to have been consolidated under that one name. The lowest-risk fix is to rename the six calls to ToDisplayString and keep the casts. Whether ToDisplayString has typed overloads or a single Enum parameter still needs a check. Either way the explicit casts still resolve, so I don't need to rewrite the if-chain. The order and the early returns stay the same, so which branch wins for a given value does not change.

The second problem is in the designer's InitializeComponent. It calls positionViewBindingSource.BeginInit() and EndInit() as plain instance calls. BindingSource probably implements ISupportInitialize explicitly, so those calls do not compile. I'll cast to System.ComponentModel.ISupportInitialize, which is the form the WinForms designer normally emits anyway. That keeps the paired begin/end bracketing around the pivot grid and chart setup.

The other controls in the suite are moving the same way. XtraReportBaseControl<T> now implements ISupportInitialize so that designer code can bracket it. I should check that every other init call in this file resolves, but I won't touch calls on the DevExpress controls like pivotGridControl1 and chartControl1, since their BeginInit and EndInit already compile. The main proof here is that the project builds. A useful test would open the control, bind it to position views, and assert that grid cells holding each of the six enum types show the same strings as before. Any other value type should fall through and keep its default text.